Memo text is saved and loaded in whatever the platform calls its default encoding. On Mono without a Japanese locale that encoding is ASCII, so Japanese memos come back as question marks. Memos written earlier on a Japanese Windows system are Shift_JIS. They should read correctly and save back the same way on every platform, including the save prompt shown when the main window closes. Opening the memo text's right-click menu with an empty clipboard should not throw on Mono. The memo tests should pass on Mono too, including the rename-by-list-edit test.

MemoControl opens memos with a StreamReader using System.Text.Encoding.Default. Three save paths write with a StreamWriter in the same encoding: the autosave branch, bt_save_memo_Click and 保存ToolStripMenuItem_Click. The close prompt in mainForm also writes in it. The comment claims this round-trips because every save matches the load. That holds on a single machine. On Mono without the ja_JP locale, though, Default is ASCII, so anything Japanese is lost on the first save. Existing files from the Japanese system the memos were written on are Shift_JIS and already decode wrongly.

I could make every path use UTF-8, or some other Unicode encoding. That would break the files people already have unless I also detect and convert them. The honest fixed point is the code page the data is actually in, so I will name Shift_JIS explicitly with Encoding.GetEncoding("Shift_JIS"). I will do that in the reader, the three MemoControl writers and the mainForm close-prompt writer. All five have to agree or the round-trip breaks again. I will also rewrite the comments so they explain why it is Shift_JIS and not the default. Characters outside Shift_JIS still cannot be stored, but that was already true on the original system.

There is a second Mono difference in the context-menu handler. Clipboard.GetDataObject returns Nothing when the clipboard is empty, so data.GetDataPresent throws. I will guard with data IsNot Nothing AndAlso in front of the existing condition. The rest of the condition still uses a plain And, which is fine once data is known to exist.

The tests use the same wrong assumption. StartWithMemos writes fixtures with Text.Encoding.Default, and the assertions call File.ReadAllText with no encoding, which reads UTF-8. I will keep one Shift_JIS encoding in a field and add a small ReadMemo helper. The fixtures, the save-button test, the cancel test, the rename test and the context-menu save test will then all use it, so each one pins down that the bytes on disk are Shift_JIS rather than just that something was written.

In the close test, a local named file shadows the File class. I will drop it and read data/memo/買い物.txt directly with Path.Combine, matching the relative directory StartWithMemos writes into, in Shift_JIS. That checks the mainForm prompt's writer, not only MemoControl's.

The Rename helper currently looks for a visible TextBox among lv_index.Controls, pumps messages and calls ProcessDialogKey with Enter. On Mono the label-edit box belongs to the ListView's internal item control, not to the ListView's own Controls. So I will fetch the item_control field from ListView by reflection and then that object's edit_text_box field. I will set its Text and invoke OnKeyDown with a KeyEventArgs for Enter, which commits the edit. The box is reached directly, so the Pump(100) calls are probably no longer needed. The rename test should still show that a clash with 旅行 gives the existing-name message and leaves 買い物 in place. A valid rename should move the file, keep the body 牛乳 readable in Shift_JIS, and remove the old file.